The expansion I/O scan cycle chart currently gives, for each module, a row of yes/no flags showing whether that module is scanned in each of the next scans. What we actually want to show is how heavy each scan is: for every upcoming scan, the number of modules scanned in it. That is what tells a user whether skip counters spread the load evenly. The interval text shown on the chart should also read exactly like the one on the expansion I/O root page, so the two never disagree.

Today `Update` reads the `ExpansionIOConfig`. It builds `ScanTable` as one list of booleans per module, in bus order. Each entry is true when `scan % (m.SkipCounter + 1) == 0` over `ScanCount` scans. It also formats `Interval` itself: "Every program scan" when there is no config or `CustomScanInterval` is zero, otherwise the value plus " ms". That is a per-module view, and the chart needs per-scan totals. The interval wording is also a copy of what the root page shows as `CustomScanIntervalText`.

I'll replace `ScanTable` with `ModulesScanned`, a list of length `ScanCount` holding one value per scan. Each value is the count of modules whose skip counter puts them in that scan. It is typed as double, which is probably what the chart series binds to. With no config, every scan gets 0 rather than an empty list, so the chart keeps its full width of scans. Scan 0 always counts every module, since anything mod n+1 at 0 is 0. For the interval, I'll call a static `ScanIntervalText(config)` on `ExpansionIORootViewModel` so both places share one formatter. That helper still needs to exist there, returning "Every program scan" for no custom interval and "20 ms" for 20. The doc comments change to match, and whatever XAML binds `ScanTable` has to move to the new property.

A test should load two modules, set one skip counter, and check the per-scan counts. It should then change a skip counter through the root page, call `Update`, and check that the counts follow.